Two navigation paths on the browse page misbehave. When a filter is active and I follow a feature's link to a route the filter leaves out, such as I-901's link to Route 350, the filter should switch off and the linked route should open on the segment holding the linked milepost, under the right category. That does not happen reliably today. Separately, a deep link to a route whose segment list fails to load should show an empty segment list, not break the page. The next route I pick should then open at its first segment, not at the stale milepost.

Following a route link outside the filter goes through the branch in SheetSelector that sets AppState.Filter.IsFiltering to false and reloads the categories. It reloads them with GetQuickSearchCategories(AppState.Filter, AppState.SelectedScale), so the list is probably still shaped by the filter terms. The target's category (category 2 for Route 350) may then be missing, and the route cannot be located. OnIsFilteringChanged already loads the full list with GetCategories when filtering is turned off. I will use the same call here, with a comment saying the target's category can lie outside the filter. I could keep the quick-search call and rely on IsFiltering being false, but whether that call ignores the filter needs a look. Matching the existing path is the clearer choice.

The segment loader assigns AppState.Segments from GetSuccessfulReturnValueOrDefault()?.ToList().AsReadOnly(), so a failed request leaves it null. The next lines then call AppState.Segments.FirstOrDefault directly, which throws. The throw also skips the MPStart = null reset, so the deep link's milepost lingers. When I then choose another route, its segments are matched against that stale start. Route 350's segments start at 0 and 3, and the stale start is 3.5, so nothing matches and no segment would be selected. With null-conditional access, a failed list selects no segment, MPStart is still cleared, and the next route falls through to its first segment.

The branch that re-picks a segment after a scale change has the same problem: it dereferences AppState.Segments with the null-forgiving operator. That needs the same treatment, so a failed list selects none. I will also extend that comment to say why a segment with the same start and end is skipped: segment equality ignores the scale, so selecting it would not reload the sheet.

The tests go in BrowseTests. The first turns the filter on, types "Interstate", chooses category 1 and selects 00000901__. It then opens the Route 350 sheet at 2.606 through the FeatureViewer helper. It expects segment 00000350__ from 0 to 3, the filter off, and category 2 selected. To reach that helper, FeatureViewerTests.Helper has to become internal. The second test uses a ClientContext whose failure predicate matches "/Route/Segment/00000901__/" and deep-links to 00000901__/3.5/4. It expects the road selected, no segments and no selected segment. It then picks category 2 and Route 350 and expects "0.000 - 3.000 *" and "3.000 - 5.000", with the first marked.

SelectorTests will want to seed saved settings as well, so SaveSettings in BrowseTests becomes internal rather than being copied. The failure predicates depend on ClientContext accepting a path filter. I should confirm that it returns a failed response for matching paths rather than throwing.